Tapping a world object that only reacts through OnMouseDown is currently checked against the game's input module filter, as if it were a UI click. Only real UI clicks, on buttons or pointer-click handlers, go through that module. Checking world taps there can wrongly block them or double-filter them. The filter should apply only to UI clicks.

Right now InputFilterAllows takes any target GameObject. It finds the FilteredInputModule and returns its FilterClick verdict, or true when there is no module. That treats every tapped object as a UI click. But a world object's OnMouseDown never passes through the input module. The tappable world objects check the filter themselves, so asking the module again for them is wrong.

I'm turning this into the partial hook FilterTap, which takes a ref bool allowed and can only lower it. The decision can then be chained with other hooks, and a false from earlier stays false. The module is consulted only when the target has a Button or an IPointerClickHandler. Because of that I need UnityEngine.UI and UnityEngine.EventSystems imports. A missing module still leaves allowed untouched. The declaring partial and the callers that used InputFilterAllows still need a look and an update. A test should pin down three cases: a filtered button becomes disallowed, a plain world object stays allowed, and an already-false value is never turned true.